Rebuilding the view after a burst of Item, ViewType, ViewName or ViewSettings changes can happen off the UI thread, yet the rebuild creates content views. It needs to run on the UI thread so view construction is reliable and does not fail or misbehave.

In the constructor, _dtaInvalidateView is a DelayedTaskAggregator with a 5 ms delay that merges bursts of changes into a single BuildViewAsync call. As constructed now, it gets only the delay and the callback. So after the delay fires, BuildViewAsync probably runs on whatever thread the aggregator's timer uses. BuildViewAsync builds content views, and UI elements generally have to be created and attached on the UI thread.

I want to keep the aggregator, because its debouncing is still what I need, and only have it dispatch the callback to the UI thread. I am inferring that its constructor accepts a third boolean for this. I still need to check what that parameter means exactly and how it marshals the call. Wrapping BuildViewAsync's body in a manual dispatch would also work, but it is clumsier. A test should raise several property changes in quick succession and assert that exactly one build happens, and that it runs on the main thread.